The code that turns the exported surface, mesh, camera, level and issue data into scene objects is full of casts that do nothing. Values already read with AsDouble() get cast to double once or twice more before being narrowed to float. The material Id hash result is also cast again before it becomes a GUID. This noise makes the axis swaps and sign flips hard to read and review. I want these conversions to read plainly. Every float, double and GUID produced must stay exactly as it is today, including the material Ids.

In the material setup, each surface field is read with AsDouble() and then wrapped as (float)(double)(double)surData[...].AsDouble(). That covers the diffuse color R, G and B, TRANSP, BUMP_AMOUNT, and SCALE, OFF_X, OFF_Y and ROTATION in both the diffuse and bump-map branches. Since AsDouble() already yields a double, the two inner casts are identity conversions. The only real conversion is the final narrowing to float. The same pattern shows up in the level elevation code, the mesh POS and UVs loop, the camera views, the transform matrix reader and the issue markers. There the values are double-cast or cast to double where nothing changes. None of this is a bug. It is noise, and it hides the parts that matter: which source axis maps to which target, and where the sign is flipped.

I plan to cut each expression down to its one meaningful conversion. A value stored in a float field keeps a single (float) in front of the AsDouble() call. A value stored in a double field takes the AsDouble() result directly. I check precedence in the negated forms. In -(float)v["DIR_X"].AsDouble(), the cast applies to the call and the minus applies to the float, just as before. In -v["POS_X"].AsDouble() / SCALE_INCH_TO_MM, the unary minus binds tighter than the division, so the value is unchanged. The elevation keeps its parentheses, so the division by cutter still happens in double before the narrowing. I do not want a helper for reading floats from the data. It would add indirection across many files for what is only a cast, and the inline form keeps the axis remapping visible where it happens.

The material Id is built by hashing the concatenated property string and passing the result to vimexp.Utils.IntToGUID. It currently goes through (UInt32) first. I want to drop that cast as well. That only leaves the Id unchanged if vim.Hash.Int already returns a UInt32, or if IntToGUID accepts its return type and produces the same GUID. I still need to check both signatures before trusting this. Material Ids likely dedupe identical materials, so a silent change in the Id would be a real regression.

The edge cases are all about numeric identity. Narrowing to float after double-to-double casts gives the same bits as narrowing straight from the double. NaN and infinity pass through the same way. Negative zero from the sign flips is not affected. The comments about axis order, such as the (x, z, -y) remap and the clip-box field order, stay accurate because the index order and signs do not change.

For tests, I want a fixed input with known surface, mesh, camera, matrix and clip values. The output should be compared field by field against what the current code produces, with exact equality and no tolerance. I would also pin the material Id GUID for a known property string, so any change in the hash-to-GUID path is caught.